The calibration enums carry many alias members that share a value with a canonical one, such as DONTUSE_SOLT_THRU and TransThru for Thru, CalCompletedSuccessFully for CalPass, and a long list of graph-type and trigger spellings. Because the same value goes by several names, the code is hard to read and search, and a switch can look like it handles two cases when it handles one. The aliases should go, and every caller, including the RF calibration response setup, should use the single canonical name. Calibration behaviour must stay exactly as it is now.

The RF calibration code branches on CalMeasurementType.DONTUSE_SOLT_THRU together with Thru_LineSweep to set up thru responses and copy the saved IFBW, and on DONTUSE_SOLT_ISO to set up isolation and narrow IFBW. The enum definition maps these names to Thru and Isol, so the switch really dispatches on those values already. The scalar transmission response is ResponseEnum.Transmission. The DataofData check forces LogMag for Transmission and Reflection. Finishing the cal logs CalStatus.CalCompletedSuccessFully, which the enum defines as CalPass. Once the alias members are deleted, none of these references compile, so I need to rewrite them to the canonical members: Thru, Isol, S21, S11 and CalPass.

I am not going to keep the aliases and mark them obsolete. The goal is one name per value, and keeping them would leave the same confusion in place. Because an alias is the same underlying value in C#, swapping it for its canonical name does not change switch dispatch, dictionary keys or equality checks. For the CalMeasurementType and CalStatus aliases I can see the mapping directly. For ResponseEnum.Transmission and Reflection I still need to confirm that they really resolve to S21 and S11 before I delete them. If either one is a distinct value, the scalar transmission setup and the DataofData LogMag rule would quietly change. I also need to check that no two case labels in one switch end up with the same canonical name. The other files, including the measurement tables, the thru and isolation buffer switches, and the complex-thru path, need the same renames so that the keys they add and the values they compare still match.

A test should check four things. Requesting Thru still configures thru responses and copies _savedSetup.IFBW. Requesting Isol still caps IFBW without widening it. In scalar DataofData mode, S21 and S11 are plotted as LogMag while other responses keep the user's graph type. A completed cal logs CalPass.